The three TimeReal overloads in the Functions class each keep a local table of days per month under the name `array`. The name says nothing about what the table holds, which makes the month-walking loop hard to follow. One of the comments even has to describe indexing into "array". A reader should be able to tell straight away that the loop is stepping through month lengths. The goal is a clearer name in all three overloads, applied the same way in each, with no change to how times are converted or formatted.

Each of the three TimeReal overloads declares a twelve-entry uint table of days per month, starting with 31, 28, 31 and so on. After the year and the leap flag are worked out, a `while (true)` loop reads `array[month - 1]` into `monthDays`. It adds one day when the leap flag is 1 and the month is February. Two overloads take a byte[] and one takes a uint. The generic name `array` hides the table's meaning, and the explanatory comment in the first overload has to spell out the indexing just to reassure the reader.

I plan to rename the local to `monthLengths` in all three places and update the comment that refers to it. I considered hoisting the table into a single static readonly field, since the literal appears three times. That would change more than naming, though. Each method currently builds its own copy, and I'd rather keep this purely cosmetic. Deduplicating can come separately if it's wanted.

The rename only touches method-local declarations and their single use inside each loop. The comment that says month never goes past 12 should keep its point about the bound, just using the new name. The leap adjustment, the indexing by `month - 1` and the unchecked cast in the byte[] overloads all stay exactly as they are. Those overloads build `time` from four bytes in int arithmetic and cast it back to uint. Nothing outside these methods can see the local, so no other code needs to change. Before finishing I'll still search each method body to confirm no stray reference to `array` remains.

Because behaviour doesn't change, any test should compare outputs before and after the rename. It should cover one input per overload, including a date in February of a leap year, so the February branch is exercised. It should also include a date late in December to touch the last table entry, and a byte[] input whose first byte is 0x80 or higher. Identical strings for the default and custom format paths confirm the rename is inert.